When the mobile client asks for the hand-over tree of a project's case step, through the WorkFlow/GetHandoverTree endpoint with a projectID, the service answers 501 Not Implemented. Users cannot choose who to pass a project case to. The service should return the hand-over tree filtered to the project's units and people. When no case is sent, it should return no tree.

Today CommonModule.GetHandoverTree only throws a Pending() fault, so it answers 501. It sits in the group of mobile modules that no file backs, and the class summary lists the hand-over tree among them. The workflow code (ValsaTix.FlowManageOper.GetHandOverTreeFilterByConditions) already builds a tree filtered by the project's units and people. It expects a ValsaTix.CaseInfo that carries a projectID. The MapgisCity_WorkFlow CaseInfo that the mobile client sends does not carry one. So I will not call the 131 filter directly. I will copy the client's fields into a ValsaTix.CaseInfo: userID, userTrueName, stepID, caseNo into CaseNO, flowID, activeID, activeName, nextActiveID, direction and caseName. I set projectID from the query parameter and hand the result to the 300 filter. The implementation moves into the CommonModule.cs partial, the stub goes, and the summary now lists the hand-over tree with the written modules.

A null caseInfo, which happens when the body is "null", should return null instead of throwing. The test needs a project under construction and a 工程联系单 flow. It opens a contact case, takes its step, and grants activity 991403 to one of the units. Then it posts stepID, direction 1, an empty nextActiveID and the caseNo, and expects 测试乙 in the tree. A second post with "null" must not contain that name.